The wall bottom-section dialog works correctly, but its internals are hard to follow. Several local variables, a handler parameter and a private helper have names that describe something other than what they hold or do. The helper's name and summary claim it updates section lists, panel lists and masses, but it actually refreshes the main dialog's view. The flag that gates editing is named as if it were about multiple selection. I want these names and that comment to match what the code does, with no change in behaviour, so the next person reading the edit handlers is not misled.

Right now the load path reads the current wall assembly. It computes a flag that is true only when the wall exists and is not read-only, and passes it to SetEnabledRecursive. When the flag is false, it clears the controls. The flag is called topMultipleSelected, but nothing in that expression involves selection count. It is purely "is this dialog editable". Anyone reading the name would assume a multi-selection rule that does not exist, so I'll give it a name that says the controls are enabled.

The same problem shows up in DFM_ControlUnitObjectOk. For each selected wall, it reads the database value for whichever edit box fired. It compares that value with the wall's stored height, width or bottom offset using REXGeometry.IsEqual. It writes the value back only when they differ, and regenerates that wall. The per-wall result sits in usConditionSatisfied, and the running OR across walls sits in registerTitleBarUpdate. Neither name describes the logic. One is just "this wall's value changed" and the other is "any wall changed". The accumulated flag doesn't touch a title bar here; it gates the main-dialog refresh. I'll rename them along those lines. The handler parameter is also called item, while the other handlers in this class use item for the wall loop variable. Renaming the parameter to reflect that it is a unit object removes that ambiguity.

The helper called after every change is updateSectionsAndPanels. Its summary says it updates the section list, panel list and masses. Its body calls UpdateHighlights and UpdateCamera on the main dialog, and probably a redraw after that, which I still need to confirm when I rename it. So both the name and the comment are wrong. I'd rather rename it to describe refreshing the main dialog and rewrite the summary than leave a stale comment next to an accurate name. The other option is to make the method actually update sections, panels and masses to match its name. That would be a behaviour change I'm not asking for, and it would add cost to every edit-box commit.

The method has no access modifier, so it is private to this class. Its call sites are the load/initialisation path, the two combo-box handlers, and the end of DFM_ControlUnitObjectOk. All of them need the new name, and nothing outside the class should reference it. I should still do a project-wide search in case a partial class or designer file calls it. The local renames are confined to their methods.

No edge cases change. A null or read-only wall still disables and clears the controls. If the edit box matches none of the three branches, the per-wall flag keeps its false initial value, so nothing is written and no refresh happens. Because the edit box is fixed for the whole loop, the per-wall flag is always recomputed in the same branch on each iteration and can't carry a stale true. The refresh still runs once after the loop, and only if at least one wall changed.

Since this is a rename, the main check is that the project compiles and the dialog behaves exactly as before. Worth confirming: a read-only wall disables and clears the controls. Editing height, width or offset across several selected walls writes only the differing values and triggers exactly one main-dialog refresh. Committing an unchanged value triggers no refresh.